When the program switches to another database, the table-backed settings that the new database does not hold keep the values read from the previous one instead of falling back to their defaults. Welcome message, history-keeping and contact view should reflect only the database the registry names. We also want it pinned down that the speaker stays silent unless sound is turned on.

In SettingParameter, the SettingsType.Table branch opens an OleDb connection and looks up the row for the setting. The registry branch overwrites _Value every time from ClsRegistry.RegValue. The table branch does not clear _Value first, so when the named database has no value for a setting, whatever an earlier init loaded stays in place. A stale "hello" survives a switch to a fresh database, and the "empty means default" logic never runs. I am setting _Value to "" at the top of that branch so a missing value reads as empty and the default applies, probably through the same path the registry case relies on. I prefer this to clearing every parameter in options.init because it keeps the fix inside the one branch that fails to overwrite.

The test needs to start the way the program does. It calls init, points ConnectionDatabase at a new TestDatabase, calls setCon with ClsGlobal.ConnectionDatabase(), and then calls init again. It writes WelcomeMessage, HistoryKeep and ViewContacts, re-inits, and checks that WelcomeMessage and HistoryKeep round-trip. After a second fresh start, it expects "", True and 0L. The speech check reads the speaker's private static field (oddly named "foo") through reflection to get its Spoken list. It asserts that text spoken while Sound is off is absent and text spoken after Sound is set to True is present.